The assistant window misbehaves when MimeVia runs outside Windows, for example under Mono on Linux. Its help page, picture and helper HTML files are looked up with Windows-style paths, so they are not found. The random tips also never reach the last message in their range. Restoring the registry value can fail when there is no stored value to put back. The helper page's body tag is also matched too strictly. The assistant should find its files under the aide folder on any platform, be able to show every tip, and tidy up without errors.

Right now the assistant builds every path it uses with a literal backslash. This covers the GIF under aide\images, assistant.html, the default helper.html and the temporary helper file named from Path.GetTempFileName. On Mono/Linux the backslash is not a separator, so each path becomes one odd file name in the folder that contains the startup folder. I will build these paths from Path.DirectorySeparatorChar in the existing string.Format calls. Path.Combine would also work, but keeping the format strings changes the least and keeps each path readable in one place. The update code that downloads the assistant file needs the same treatment. Its local file name is the bare remote name today, so it also has to be placed under aide with the separator. Opening URLs has the same root cause, because Process.Start cannot pass a URL to the desktop on Mono. That part is handled next to the URL builders by falling back to xdg-open.

The tip selection uses rnd.Next(minMessage, maxMessage). That upper bound is exclusive, so the message numbered maxMessage is never picked in either branch, the one that bumps minMessage when FM.Doc.HasCover is true or the one that fixes it at 4. Passing maxMessage + 1 makes the range inclusive, which is what the min/max naming suggests was meant.

The registry restore opens ExpKey and calls SetValue(null, keyvalue) whenever the key exists. If keyvalue is null, probably because no explorer sound was saved earlier, SetValue throws. I will skip the write unless both the key and the value are non-null. mBodyTag probably serves to find the body element in the helper HTML. Because it includes the closing bracket, it only matches a body tag with no further attributes. Dropping the bracket lets it match a prefix, but I still need to check how the code that uses it joins the rest of the tag, so the generated HTML stays well formed.

Tests should check three things. The built paths contain the platform separator and no stray backslash on Linux. Over enough draws, the tip index can equal maxMessage and never goes above it. The registry restore with a null value returns without throwing.